Several battle effects misbehave at their edges. If a routine removes every visual skill id from an ability, updating the unit's abilities fails. Applying the same inner-power part scaled by full SP more than once gives a bigger gain each time, because the shared part's value drifts. A poison that copies the target's inner-art conditions also alters the target's own conditions. A drain that runs with no attack under way fails. These should behave sensibly: an empty skill list, a stable gain, an untouched target, and no drain. Tests should cover each case.

In the UpdateAbility path, entries in a routine row's m_RemoveSkillEffectIDList come out of ability.skillIDList. Then skillID is set from skillIDList[0]. If every entry is removed, that index does not exist and the update throws. Its comment even says so. Reading the first element with FirstOrDefault gives 0 for an empty list, which is the natural "no visual skill" value. To test it, I add 1001 to the ability's skillIDList and set row 100101's remove list to just that id. I call unit.UpdateAbility and reset the row in a finally block so other tests do not see the change. Then I assert that the first unit ability's skillID is 0.

In DirectEffectPart, a part whose accumulate type is Damage_TargetMaxHp is scaled by fullSP. The result is written back into part.m_iValueSum. Parts are shared, so the second run scales an already-scaled value. The clean fix is to compute a local value. The battle message and ApplyInternalForce or ApplyLessInternalForce then use that local, and the part stays untouched. I test it with fullSP at 200 and a part of 10, applied twice. With SP starting at 80, I expect 80 + 2×20. Under the current code the second run would add 40. Afterwards I restore fullSP and SP so the later assertions in that test are unaffected.

The poison branch picks random nodes from the target's inner-art conditions. It then changes those nodes in place, giving them a turn count and a "name-" prefix that the ApplyCondition patch strips off again. So the target's own condition ends up altered. The selected nodes should be copied before they are adjusted. In the test I put a condition 7316 on the enemy with m_iMaxTurn 9. I run a Poison part built with values 1 and 3 inside the attack-instance block. I assert that the unit's copy has 3 turns, and that the enemy's node still reads "condition7316" with 9. I believe the 3 reaches the turn count through the part's second value, but I still need to check that against the branch.

For BebleedingInnerPower, the code calls GetTargetUnit with the current attack instance. Outside an attack that instance is probably null, and the call fails. An early break when attackInstance is null is enough, since with no attack there is nobody to drain. After the finally block clears CurrentAttackInstance, I run the drain again and assert that SP stays at 95.

A few related null issues get the same treatment elsewhere. The counter ability range now reads as 0 when there is no counter ability. Critical rate now checks for a null occupiedTile, and the pooled resultTargetList is released. The critical-rate change gets its own test in the other test file: a target with no tile rates the same as one on a tile without the doubling debuff. Each new test needs to restore any shared row or unit state it touches.